The weighing page's code-behind has names that do not say what they hold. The property that returns the current channel's flow state is called `Rt`. A local holding the current scale channel name is `rk`. A record id after printing is `prodId`, as if it were a product id. There is also a needless `(object)` cast in the quantity-field comparison. Anyone reading the auto-print, print-binding and channel-selection logic has to decode these before following it. I want these names made self-explanatory and that noise removed, with no change to behaviour.

At present, the print path reads `Rt` over and over. It appears in the auto-print guard, which skips a repeat of the same weight within a time window. It appears where an auto-saved record id is reused instead of inserting a second record. It appears again after a successful print, where that id is marked printed and cleared. The doc comment above `Rt` says it returns the flow state for the current channel, taken from a case-insensitive dictionary. The name gives none of that away. In the channel-resolution method, `rk` holds the saved channel name, or else the first channel's name, before it is copied to `_currentScaleChannelName`. In the print-success branch, `prodId` is simply `LastAutoSaveRecordId`, which is passed to `MarkRecordPrinted` and `LogPrint`.

The fix is renaming only. `Rt` becomes `CurrentState`, which matches what the comment describes and what `FlowState` holds. `rk` becomes `channelName`, and `prodId` becomes `recordId`, since it is a record id. I considered going further, for example capturing `CurrentState` once in a local for the whole print method, as the auto-print guard already does with `fs`. I am leaving that alone. The property is re-read after `CreateRecord` and after printing, and if anything in between could switch channels, caching would change which state gets cleared. That is probably not possible, but it is a behavioural question and does not belong in a rename. So each access stays a property access, as it is today.

In `OnFieldTextChanged`, the comparison `s == (object)CmbQuantity` casts a control to `object` when `s` is already declared as `object`. Without the cast, C# still uses reference equality, because one operand is `object`. The meaning does not change.

Anything else in the project that refers to `Rt` has to be updated too. `Rt` is private, so the only callers should be in this class. Partial class files or XAML event wiring still need a check with a full build. The doc comment mentions that GetState uses the same map, and that stays true. The Chinese and English comments need no text changes, because they never named `Rt`, `rk` or `prodId` directly. Alongside this, I am doing the same kind of cleanup elsewhere. `FindVisualChildren` in the settings page already walks the logical tree, so it becomes `FindLogicalChildren`. The synchronous `LoginAsync` becomes `Login`, and the loop variable `pi` and `orbitR` in the login animation get plain names.

No logic changes, so no new behaviour needs testing. Existing behaviour is still worth pinning down. When the same non-zero weight is auto-printed twice within the window, the second call should be skipped silently. When a channel has a non-zero `LastAutoSaveRecordId`, printing should reuse that record, mark it printed, and reset the id to zero. When the saved channel is missing or disabled, the first channel's name should be picked and written to `_settings.CurrentScaleChannel`. With no channels, the name should stay empty. Editing the quantity box should still update `LastQuantity` only for integers of 1 or more that differ from the stored value.